Several failure paths in the game behave badly and nothing in the job tests guards them. When the Facebook profile or picture fails to load, login should retry a few times and then carry on to Home without the tip screen. Tilting the camera or dragging the shelf far should stop at fixed limits, not spin freely. Loading prizes with no server should show "Sem conexão com a internet", not stay on "Carregando". Shot data sent to the server must use invariant decimals under any culture, such as pt-BR. A match must report GAME_INFO exactly once, even if a shot lands in its last second.

Today the job tests cover the happy paths: login reaching Home, a small tilt moving the camera into the 10–20 degree range, a short drag turning the shelf, prizes loading from the test server, and an online shot producing "SHOOT". None of them pushes a path to its limit or breaks the network mid-flow, so the failures in the task can happen without any test failing. My plan is to add assertions next to the existing scenarios, not to build new fixtures, so each one runs against the same launch setup as its happy path.

For Facebook I open two games in one test. In the first I point FB.pictureBase at a port that refuses connections. I expect exactly four "Loading image error" lines, which means the first try plus a few retries, and the scene still reaches Home. In the second I set FB.graphError to "network lost" and expect that message four times and no "Dica" on screen. I reset graphError in a finally block so a failed assertion does not leave the fake broken for later tests. Counting with Split and subtracting one pins the number exactly, so both endless retries and giving up early would fail.

For the camera and shelf I want the limits themselves, not just a direction. Holding a tilt of -0.5 for three seconds and then releasing should settle the camera's y angle at 315. A long one-second drag to the right should leave the shelf at 330. A short drag back afterwards should land between 331 and 359. That last check matters: a clamp that sticks at the edge and ignores input in the other direction would pass the 330 check but fail this one. I use a precision of 2 for the equality checks because Euler angles are floats.

For prizes I point ServerCommunicator.Instance.baseURL at a refused port, call PrizeManager.LoadPrizes again, and wait briefly. The screen must not say "Carregando" and must say "Sem conexão com a internet". This runs after the successful load in the same test, so it also covers a reload replacing content that was already on screen.

The culture bug needs to see what actually goes over the wire, so the launch helper needs another piece. I'm adding CaptureServerCalls. It starts an HttpListener on a free port and parses each posted form into a NameValueCollection. It answers every request with "{}" so the game keeps going, and it points baseURL at itself. In the test I switch CurrentCulture to pt-BR only around the second shot and restore it in finally. Then I require exactly one captured form. Its "power" value must parse with the invariant culture to the Power.y of the last thrown ball, and its "axisX" must fall between 7 and 9. Under a comma-decimal culture, either a mismatch or a parse failure would show up here.

For GAME_INFO I play a match with five shots, wait until matchTimer drops to 1 or below, shoot once more, and wait five seconds. The output must contain exactly one line equal to "GAME_INFO". A late shot that resolves after the timer ends is the likely path for a second report. Assert.Single with a line predicate catches both a duplicate and a missing report. The fixes themselves belong in the game scripts. These tests only fix the behaviour those fixes have to deliver.